The DouShop product client builds each endpoint name by wrapping `nameof(...)` in an interpolated string that adds nothing. This affects AddWithAttrs, RepairAttrs, DouShopProductStatusSync, DouShopAllProductSyncToLocal and DouShopProductSyncToLocal. The wrapper is noise. It makes these calls look different from clients that already pass the plain name, and readers may wonder whether something else is being formatted in. I want these calls written in the plain, consistent form. The same tidy-up applies to the sibling clients. The requests sent to the service must stay exactly the same.

Each of the five DouShop product methods calls `HttpClient.PostForObject` with `Method($"{nameof(X)}")`. The interpolated string holds a single hole and no literal text, so it produces exactly the string that `nameof(X)` already is. That value is a compile-time constant, so the interpolation can be dropped without any change in the URL segment handed to `Method`. The bodies passed along (`pars`, or `null` for DouShopProductStatusSync) and the result types stay the same. This is purely a readability and consistency fix. It also keeps me from hunting for a hidden prefix or suffix that isn't there.

I'm choosing the bare `nameof(X)` argument rather than a hand-written string literal. It keeps the endpoint name tied to the method name under refactoring, and it matches calls already written that way, such as `Method(nameof(GetDouShopOrderList), 9999)` in the order client. While in that client, I'll correct the comment on that call to say what the second argument is, a timeout in seconds for a potentially long order listing, instead of only noting that it's unusual. The same cleanup goes into the product image client's `GetList`. In the shop product info client I'll also write the optional `productCategoryId` default as `null` instead of `default(int? )`. That gives the same value with less clutter.

The edge cases are minimal. `nameof` on a method inside its own class yields the simple name, and the interpolation did too, so renamed methods behave identically before and after. A test, if any, should check that each client method still posts to the same endpoint path with the same body. For example, it can mock the HTTP layer and assert the URL passed for DouShopProductStatusSync, including the null body. Other clients may still carry the redundant form and probably deserve the same pass.